The demo client's request-file parsing and startup code uses misleading local names. In the derivative and order request parsing, the boolean that records whether a field is non-empty is called `timeToCheck`, which suggests something about timing rather than presence of a value. In the startup path, the variable holding the assembly's code-base URI is called `currentDirName`, though it is a URI and not a directory name. These names make the validation logic harder to read and review. Rename them to describe what they hold, with no change in behaviour or messages.

Right now the derivative request parser sets `timeToCheck` to whether `args[2]` is non-empty and prints "Third parameter in file (Market) can't be empty" and returns false when it is not. The order parser does the same for `args[2]`, then reuses the variable for `(args.Length >= 4) && !String.IsNullOrEmpty(args[3])` and rejects with the Id message. Nothing in those expressions concerns time. The name says something other than what the flag means, and that costs a reader a second look every time. Separately, the startup code builds a `Uri` from `Assembly.GetExecutingAssembly().CodeBase` and names it `currentDirName`, then takes `LocalPath` and `Path.GetDirectoryName` to get `currentPath`. The object is a code-base URI, not a directory name.

I'll rename the flag to `hasValue`, because it answers exactly "does this field have a value", and the URI to `codeBaseUri`. I could add separate booleans for each field in the order parser, or inline the conditions into the `if`. But reusing one flag keeps the edit a pure rename. The existing comments about the guaranteed three parts and the length check coming first still read correctly against the new name. The related library files are getting the same kind of cleanup: `tmp` becomes `rowValues`, the timing values get meaningful names, and `servers2` becomes `serversCopy`. So this matches that effort and does not restructure anything.

Edge cases stay where they are. The short-circuit order in the Id check is untouched, so a three-part line is still rejected before `args[3]` is indexed. Empty strings and null still fail through `String.IsNullOrEmpty`. Each `hasValue` is local to its own method, so the two declarations do not clash. I'll make sure every use of the old names in those methods is renamed so the code still compiles.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should pin down that a line with an empty Market field and a three-part order line each return false with their messages. It should also check that `currentPath` still resolves to the executable's directory for relative request files.